Levels built in the editor can contain rings (big worms), fruit pizzas, ice creams (popsicles under glass) and teleporters, and the editor saves them to the level file. When such a level is loaded for play, none of them appear: the board has no pieces, nothing takes hits, and teleporters do nothing. Loading should restore each of these: its cells, how many hits or slices it has, its visible parts and health label, and for teleporters the entry and exit pairs with their fall path. Only then can a saved level play the way it was designed.

Today `LevelReader` loads sticks, princesses and positive areas, then counts objectives and shows them. It never reads the ring, fruit pizza, ice cream or teleport data that the editor writes. On the `GamePlay` side, `ringggBlocksList`, `iceCreamBlocksList` and `fruitPizzaBlocksList` are private lists that nothing fills from the file. So a loaded board has none of these pieces. Any hit logic in `DowngradeBlockEnergy` that depends on them probably has nothing to work on. I'll make those three lists public, hidden in the inspector, so the reader can fill them. I'll also add one reader per kind to the load sequence, before `CountBoardObjectives`.

All three big pieces share one pattern: a top-left row and column, a size, and something placed over the middle of the cells. So I'll factor out a few static helpers instead of repeating the range filter three times. `CellsIn` picks the cells in a rectangle. `LayPiece` adds that rectangle to a list, or returns null when no cell falls on the board. `PieceCentre` offsets to the middle by `BlockDistance`. `LayObject` creates a named child with numbered sub-children, one per hit or slice. Positive areas already used the same inline rectangle filter, so I'll switch them to `CellsIn` as well. They keep filtering `totalUsebleBlockList`, while the new pieces filter `totalBlockList`.

The pizza and ice-cream sizes come straight from the file. A ring is always 2×2, and its health comes from `RingBlockHealth`. A fruit pizza's size follows `FruitPizzaId`: 2 means three rows, 3 means three columns, and anything else gives 2×2. It gets one slice per cell, so its health label starts at the cell count and is tagged with the id. An ice cream's `IceCreamShape` runs in groups of five across 30 shapes, and each group maps to a row and column count and a sprite size prefix. The popsicle hierarchy is popsicle/root with the popsicle sprite, glass holding five inactive cracks, and an inactive border with smoke. The health label uses TextMeshPro, which is why I need the TMPro import, and is tagged with the starting health. Rings and pizzas use a plain TextMesh. The hit code probably looks these parts up by name, so the names must match what it expects; I still need to check that.

Teleports are stored as "row_col" cells joined by ";" and are taken in pairs, entry then exit. The fall path is the entry's column from the top down to the entry, followed by the exit's column from the exit downward. Both cells get a teleport object with a mask half a block below. The `teleportObjectsList` and `teleportColumns` fields probably already exist on `GamePlay`, and I'll clear them before filling.

Edge cases: a missing element reads as an empty list, and the loops stop at the shortest of the parallel lists. An ice-cream shape outside 1–30 is skipped rather than indexing out of range. A piece wholly off the board is dropped. A piece only partly off the board keeps the cells it has, so a pizza's slice count follows its real cells. For teleports, unparseable cells are ignored, and a trailing unpaired cell is left out.

The test should round-trip a level through the editor. It should place one of each piece on type-32 cells, save with `SaveThisLevel`, and load. It should then check the cell lists and their order, with the ring at 0_0, 0_1, 1_0, 1_1 and the ice cream's last cell at 5_6. It should also check that the crack objects exist. After one hit on each piece, the health labels should drop by one, and the ice cream's fifth crack should show. Finally, the teleport pair and its mask should be in place, and the path should be 0_3, 6_5, 7_5.